In the battle report window, stepping from one report to another can leave mercenary rows missing. If a report has an incomplete line, that player or enemy slot is hidden. It stays hidden when the next report does have a full line for it, until the window is closed and reopened. As a result, players see fewer mercenaries than the report actually holds. Each report should show exactly the slots whose lines are complete and hide the rest, no matter which report was shown before. This applies to both the five user lines and the five enemy lines.

Right now the refresh in ReportBattle handles each user slot one at a time. It checks whether m_BattleReportUnit.userMercInfo1 through userMercInfo5 has exactly 8 entries. If so, it assigns that list to the matching userMercInfo[i].mercInfoList. If not, it falls into an else branch that hides the slot. The enemy side follows the same pattern with enemyMercInfo1 through enemyMercInfo5, but requires exactly 3 entries. The existing comment admits the flaw: nothing here ever turns a hidden slot back on. The same refresh runs again when the user steps between reports. So once one report hides a slot, it stays hidden for every later report in that window.

The cause is an asymmetry. The failing branch changes visibility and the passing branch does not. The passing branch only ever worked because the slot started out active when the window was built. The fix is to make the passing branch set the slot active explicitly before assigning its list. Visibility then follows the current report's data in both directions.

I thought about alternatives. One is to reset every slot to active at the top of the refresh and let the else branches hide what they need to. That works, but it briefly enables slots that are about to be disabled. It also splits the rule across two places. Another is to fold the ten near-identical blocks into a loop over the two arrays. That would be cleaner, but the source lists are separate fields rather than an indexed collection. Rewriting that is a larger change than this bug needs. Pairing each assignment with NGUITools.SetActive(..., true) keeps each block self-describing: show and fill, or hide. I'll also rewrite the comment so it states that rule instead of the old limitation.

I'm activating before assigning mercInfoList on purpose. If the slot component refreshes its widgets in an enable callback or in the setter, doing it in this order means it fills while active. I still need to check what that component does on enable, in case activation alone triggers a redraw from stale data before the new list lands. Calling SetActive on a slot that is already active should be harmless. That is the common case when nothing was hidden before.

Edge cases come from the exact comparisons. A user line with any count other than 8 hides its slot, and so does an enemy line with any count other than 3. Both short and over-long lists count. That stays the same. What changes is only that a slot with a complete line becomes visible again. Nothing outside these blocks needs to change, and the label setup above them, such as mercenaryLevelLabel, is untouched.

A test should step through a sequence of reports, for example full lines, then a report with some incomplete lines, then full lines again. After the last step, all five user slots and all five enemy slots should be active. Each should carry the list from the current report, not an earlier one. The reverse order should also be covered: slots that become incomplete still hide. That would pin down symmetric behavior for both the 8-entry user rule and the 3-entry enemy rule.